The point of sale still lacks several lookups it needs. When a menu product is sold, it cannot find which agenda meal that sale belongs to for the canteen, period and day. Soup and dish components served as their own product do not show the product's name or its allergens. A ticket cannot be read back from the code printed on it, whatever state the booking is in. A booking does not expose its balance or its period's name. There is also no list of the user classes that register consumption per plate. All of these should work and be covered by tests.

Today the menu agenda test checks only that a scheduled menu can be sold in pre-sale, that tomorrow's lunch has no agenda entries, and that `MenuAgenda.GetByRefeicaoAgenda` returns the same menu. Nothing resolves an agenda row from a sale. The POS knows the canteen (from `RefeitorioList.GetRefeitorioByPosto`), the period, the menu's product and the day, so the lookup has to start from those four values.

The new agenda list filters on the menu's product through a join to menus. It accepts rows tied to this canteen or to no canteen, and sorts the canteen-specific row first. That means the first row is the one to use. For allergens, I use a plain per-product read that returns null when nothing is recorded, rather than an empty object, so the screen can tell "no data" apart. For ticket codes, parsing with `long.TryParse` and falling back to null keeps a bad scan from raising an exception. The lookup also goes through `Refeicao.GetByID` rather than a state-filtered query, because a ticket can be reprinted or checked after the booking has been used.

The tests run against the real database through `Sige3AppBase.Database`. Some state has no API to write it yet, such as a component pointing at a product, an allergen row, or a plate-registration row for a class. For those I set it up with direct SQL. I pick the class with `select min(id) from classes`, so the test does not depend on fixed IDs.

A few edge cases need pinning down:
- Asking for the agenda with a product that is not the menu's product must give an empty list, not some other row.
- A non-numeric code such as "x1" must give null.
- A product with no allergen row must give null.
- After the component's product is changed, reloading the menu must show the soup's description as `ProdutoNome`, and its `refProduto` must lead to the "Aipo" allergen.
- For the booking, buying one lunch for tomorrow should leave `Saldo` at 1, and `PeriodoNome` should match the period's name.

Other pieces have to exist for the tests to compile. These are probably defined elsewhere and still need a check: `ProdutoNome` and `refProduto` on the menu component, `Saldo` and `PeriodoNome` on `Refeicao`, and `MenuRegistoConsumoPratoList` with `refUtilizadorClasse`. Separately, `PrecoProduto` gets a shared price interface that exposes `TotalComIVa`, so screens can show any price's VAT-inclusive total the same way. It returns `Valor`, which already includes VAT.